In the ELC macro report, each event link row is labelled by its generic row name rather than by the ELSELRnn register it configures. Readers then have to map row positions to registers by hand. The report should label each row with the register it sets.

At the moment ELC overrides GetReportCore only to sort MacroControls before calling the base report. The base report names each sub-item after the child control's MacroName, which is a row identifier rather than the register. The ELSELR row already works out its register name from SelectedSourceIndex as "ELSELR" plus a two-digit index, but that property is private. I plan to implement ICustomMacroReport on ELC, which probably gets a hook to rewrite the report items after they are built. In that hook I match each item's SubMacroName against each row's MacroName and replace it with RegisterName. To do that, RegisterName has to become internal.

Renaming after the report is built keeps the base report and the sort order as they are. Matching by name instead of by position means the rename still works if some rows produce no item. A test should check that, for a chosen source index, the report shows the matching ELSELRnn label. It is also worth checking that items unrelated to ELSELR rows keep their names. I'm assuming every control in MacroControls is an ELSELR; the foreach cast relies on that, so it still needs a look.